The pocket backup window opens with the wrong behaviour. A backup disk serial and backup folder saved for the pocket backup probably do not affect it. With a serial stored, the window should open bound to that disk only when the backup folder's drive has that serial. Otherwise nothing should open.

The handler reads the RemovableDeviceSerial and BackupLocation system settings. When the serial is null, it opens a plain PocketBackup. Otherwise it takes the root of the backup directory, asks Volume.GetVolumeSerial for that drive, and opens PocketBackup(true) only on a match. The pocket backup's disk serial and folder are probably now saved under their own keys, PocketBackupDiskSerial and PocketBackupDir. If so, this code looks up the wrong entries. It would then fall through to the plain backup, or compare against an unrelated location.

I can either rename the lookups or map the old keys onto the new ones. Renaming keeps a single source of truth, so I'll switch to those two titles and keep the branching as it is. Other readers of the old titles, and any migration of stored values, still need a look. A test should store a disk serial and a directory on a drive whose serial matches, and expect the bound backup to open. With a different serial it should expect nothing, and with no serial a plain backup.